The automatic break and style tests never touch the main window. They build project settings by hand, open the dialog themselves and call the chosen add-on directly. So they cannot catch a fault in how the Style tab buttons open the dialog, apply the choice, refresh the grid or keep and restore the stored settings. They also never check the default style applied when lyrics are first loaded.

I want these tests to run through the main window just as the program creates it. Each check should be based on what the user sees in the style grid and on what ends up in the saved settings.

Right now the tests build a ProjectSettings from lyric strings with NkmCommon.AnalyzeLyricsLine and create a FormAutoLine themselves. They give the dialog a list of add-ons and a fresh settings dictionary, and answer it from the Shown event. They then look up the last-selected breaker or stylist key and call Adjust on that add-on. The assertions read layout names and raw millisecond times off the KaraokeStyles. All of this repeats what the Style tab is supposed to do. If FormNicoKaraMaker passes the wrong add-ons, forgets to refresh the grid, or lets a cancelled dialog change the stored settings, every test still passes.

So I want the tests to work from the window outward. Each test creates a FormNicoKaraMaker, turns off mLogWriter.ShowsMessageBox so no message box blocks, and shows the form. A helper goes to the Source tab and fills in a movie path and a lyrics path. Both files are written into a temp folder that is unique per test and deleted on dispose. The lyrics file gets a BOM. The helper then clicks ButtonNext and selects the Style tab. The first check is only that: on first load the default style gives two-line pages at the bottom, with page 2 waiting for the line that held the same layout. That replaces the old test that applied the breaker and the stylist by hand. The expected values are read from the visible rows of DataGridViewStyle through TabPageStyleManager.StyleColumns, in the formatted form the user sees, such as "[00:02:25]". Rows marked not visible are skipped, which is how empty lines drop out.

The hard part is that the buttons open a modal dialog, so PerformClick does not return until the dialog closes. I plan to start a WinForms Timer before the click. It runs on the UI thread inside the modal loop, finds the visible FormAutoLine in Application.OpenForms, runs the test's action, and presses AcceptButton or CancelButton. A flag then proves the dialog was actually answered, so a button that opens nothing fails the test instead of passing quietly. Reaching into a private method of the dialog is not an option, because the whole point is to go the way a user goes.

The settings are a problem too. AutoStyleSettings live in mNicoKaraMakerSettings and are kept between runs, and the form saves them when it closes. A test that writes "上部" or 9999 there would change the developer's own setup. I therefore copy the machine's settings, clear them so every test starts from defaults, and on dispose clear them again and put the copy back before disposing the form.

The cases I want pinned down are these. First, the default style on first load. Second, choosing the top area in the stylist's panel, together with a second entry of file line 0 inserted into mCurrentProjectSettings before clicking ButtonAutoStyle. That entry must show as 前行追随, and the line it follows must stay until the continuation is sung. Third, picking the empty-lines breaker from the list with ButtonAutoBreak, where one empty line gives （ページ区切り） and two give （段落区切り）. Fourth, cancel. The stylist's panel probably stores its defaults as it opens, and the user then changes the area and a text box. After Cancel the settings must hold exactly the single preset "IntervalTime" = "500" and nothing else. That means the dialog must roll back even the keys it wrote on opening.

I am also collapsing the lyrics into one CRLF string constant, since that is how the file is written. AllControls becomes a one-line SelectMany. The companion marker tests are moving to the same main-window setup, so both suites follow one pattern.